The portrait selection script is hard to follow because of vague names. The field `tmpPlayer` does not say that it holds the player who was taken out of the temporary list when a portrait was toggled off. That same player is later used to pick which first and second positions to drop in a three-player game. The loops also keep throwaway locals such as `go` and `tmp` that add nothing. I want the code to say what it means, with behaviour unchanged. This is part of a wider naming cleanup across the project's scripts.

In `PortraitSelect`, toggling a player's portrait off does several things. It records `currentlyInactivePlayer`, disables the matching "portrait" `UIButton`, and stores `TmpPlayerList[pNumber]` in `tmpPlayer` before removing that player from the list. Toggling it back on sets the inactive marker to 32 and re-enables the button. Then, if the list count is not 4, it re-adds the stored player and sorts by `id`. Later, when `playingPlayers` is 3, the same field's `id` indexes into `shufScript.firstPos` and `secondPos` to drop that seat. So the field is not a scratch value at all. It is the removed player, and other logic depends on it long after it is set. The name `tmpPlayer` hides this, so I'll rename it to `removedPlayer` at the declaration and at every use. Since it is a private field, the rename probably stays inside this class. I'll still search the project for the name before renaming.

In both button loops, `GameObject go = b.gameObject` exists only so the code can reach `go.transform.parent`. A `UIButton` is a component, so `b.transform` is the same transform and the local can go. In the loop that copies into `GameManager.instance.Players`, the variable `tmp` becomes `player`. I'm not touching `tmpFirstPlace`, `tmpSecondPlace` or the `TmpPos` lists. Those really are temporary holders, or their meaning needs a separate look.

Other scripts are getting the same treatment in this pass. `NewCardFlow` renames `go` to `place`. `CreditsManage` inlines `tempChildren` and renames a local `name` that shadows the component's `name` property. I'm keeping each edit a pure rename or inline so that no control flow changes. That includes the existing quirk where a re-enable can run before any removal has been stored. If that happens, a null or stale player could be added back. Fixing it belongs in its own change.

There is nothing new to test. A check on the portrait screen should confirm that disabling one portrait greys out only that player's button. Re-enabling it should restore the list to four players sorted by id. In a three-player game, the removed player's first and second positions should be the ones removed.